Shifting the zoomed play range with the move-left and move-right commands has two bugs. A left shift bigger than the current range start wraps around instead of stopping at the start of the file. Neither shift updates the edit slider, so the index marks shown there still belong to the old range. A left shift should stop at 0, and after either shift the edit view should show only the marks inside the new range.

Both range-shift handlers work the same way. They convert the shift amount into slider units with ConvSecondToZoomRange, change axVSTimeSliderEx1.ZoomWindowPos, then call axVSTimeSliderEx1_PosChanged and setSliderInfo. ZoomWindowPos is a uint. The left shift subtracts (uint)nPos directly, so if the window is nearer the start than one step, the value wraps to a huge number. The existing comment even states this. I will clamp the step with Math.Min(ZoomWindowPos, (uint)nPos) so the result stops at 0. I prefer this to doing the subtraction in a signed type and then testing for a negative result, because the arithmetic stays in the property's own type. The right shift has no clamp added here. Whether the slider bounds it at the end still needs a look.

The second bug is that neither handler raises axVSTimeSliderEx1_ZoomWindowChanged. That handler is probably what rebuilds the edit slider (axVSTimeSliderEx2) from the zoom window, so the marks there stay stale after a shift. I will call it in both handlers, after PosChanged. Tests should check two things. First, repeated left shifts end with ZoomWindowPos equal to 0. Second, after halving the range and shifting right twice, the edit slider holds exactly one index, and deleting it persists correctly.